Several native commands declared on Module1 fail the moment they are called. The conference commands (ConfMember, SetConfGroup, QueryConfGroups, ConfTimeUpdate, ConfListen, ConfSpeak, ConfKick, ConfInvite, EndConf, CreateConf), the extension queries (QueryExtenVoiceMsg, QueryExtenStatus, ClearExtStatus), and the group and extension property setters (SetGroupLimit, SetExtProp) are declared but never reach bridgeService.dll. Each of these should call its matching export in that library, with the right calling convention, so the application can run conferences and manage extensions again. The service-event destructor in the companion part of Module1 has the same problem and needs the same fix.

Module1 is an unsafe partial class that declares its native commands as `public static extern` methods. They take `NativeBlock*` arguments, some also take the `Ext_Limit` or `Ext_Dnd_Status` enums, and all return `Int32`. Each of these declarations carries only `[SuppressUnmanagedCodeSecurity]`. None of them says which library or export it refers to. An extern method with no import attribute has no body and no target, so the runtime cannot bind it, and the first call fails. Some nearby commands, such as ExtenSpy, CallOut, SetGroupDnd and SetGroupRelation, do work because they are ordinary methods. They forward to `PbxExchange` after converting each block with `Str`. The broken methods are the ones left as bare externs.

The code suggests two ways to fix this. The first is to rewrite the broken methods as forwarding wrappers like the working ones. That only works if `PbxExchange` has a counterpart for each of these commands, which still needs a look, and it would change how the calls are routed. The second is to give each extern the binding it is missing. I am choosing the binding. The declarations already have the shape of direct native calls, and the doc comments describe a direct native call: positional block arguments, with results coming back through callbacks in Module1.cs rather than the return value. Binding keeps that design and leaves callers unchanged.

Each method gets a `DllImport` on bridgeService.dll. The `EntryPoint` is set to the decorated C++ export name, for example `?ConfMember@@$$FYAHPAUStdString@@0@Z`, because the exports are not plain C names. The calling convention is Cdecl and `SetLastError=true`. I also add `MethodImpl(MethodImplOptions.Unmanaged)`, and the existing `SuppressUnmanagedCodeSecurity` stays.

SetGroupLimit and SetExtProp pass enums by value. Their decorated names encode `Tag_Limit` and `Tag_Ext_Dnd` as enum parameters, so the managed `Ext_Limit` and `Ext_Dnd_Status` must have the same size as the native enums. That is probably 32 bits, and I will confirm it. The companion part of Module1 has the same gap in DestroyServiceEvent, which is a destructor. It gets the same kind of binding but with ThisCall, because it takes the event object as `this`. It must be fixed together with these methods or shutdown will fail.

The main risk is a mismatch in the signatures. Nothing checks parameter names or counts across the boundary, and the SetConfGroup comment says the order must match the native export. The decorated names encode each export's parameter list, with back-references like `0` meaning a repeated `StdString*`. I want to compare those against the managed parameter counts for every method, particularly ConfMember and SetConfGroup, before I rely on them. Cdecl makes the caller clean the stack, so a count mismatch might not crash right away, but the callee would still read the wrong arguments. The `PAU...` decoration also suggests 32-bit pointers, so the host process probably has to run as x86. That needs checking in the project settings.

A test should pin down two things. First, every one of these externs resolves. Forcing binding ahead of time with `Marshal.Prelink` on each method catches a typo in a decorated name at once instead of at first use. Second, a few representative calls succeed: one single-block call such as QueryConfGroups, one two-block call such as ConfKick, and one call with an enum argument such as SetGroupLimit. These should run against the real library with valid blocks, and the test should assert the return code and that the matching callback fires. A final check that DestroyServiceEvent can be called once on an object from InitService covers the ThisCall binding.